WebSetUp loads its settings from the UserSetup table through its own OleDb-specific query and parameter code, even though objDB comes from a provider-agnostic factory. That ties the class to OleDb and repeats lookup logic already kept elsewhere. Setup values should be read through the shared per-display-value lookup so every provider behaves the same way.

Right now Fill builds an OleDbCommand, adds a VarChar "@DisplayValue" parameter and runs a positional "?" query against UserSetup through objDB.ExecDataSet. It then maps each SetupType row onto a matching public property by case-insensitive reflection. That hard-codes OleDb types and placeholder syntax into a class that otherwise only knows the provider string passed to its constructor. The sibling code path is being changed at the same time to get rows from PayslipUserSetUp's getUserSetup, one display value at a time. So the cleanest route is to reuse that method here as well instead of keeping a second copy of the SQL.

To do that I keep the provider in an mProvider field and call new PayslipUserSetUp(mProvider).getUserSetup(pDisplayValue).Rows. The System.Data.OleDb import then goes. The reflection mapping stays as it is. I still need to confirm that getUserSetup returns a DataTable containing SetupType and SetupValue columns, and how it behaves when nothing matches, because Fill should just set no properties in that case. A test should check that known SetupType rows fill the right properties regardless of case, and that unknown types are skipped.